Two problems with submitting a high score. Submitting with an empty name saves nothing, yet still hides the "your score" text, so the player can no longer see the score they meant to enter. And when the table overflows, the best entry is dropped instead of the worst.

Right now OnSubmitScore sets yourScoreText.enabled to false as its first step. Only after that does it read the name and return early if the name is null or empty. The existing comment admits the text is already hidden by the time that return happens. The fix is to move the hide after the empty-name guard, so an aborted submit leaves the screen untouched. Restoring the text on the early-return path would also work, but it is clumsier than simply not hiding it until the save is certain.

In the trimming step, when highScores.Count is greater than MaxHighScores, the code calls RemoveAt(0). In this game a higher score is worse, and the list is probably ordered so the worst entry sits at the end. I'll check the sort in AddHighScore to confirm that. If so, index 0 holds the best score, and that is what gets thrown away. Removing at Count - 1 drops the worst one instead.

A single removal is still enough, because each call adds exactly one entry. The comment needs updating to match. Tests should pin down three things. An empty name keeps yourScoreText enabled and saves nothing. A valid name hides the text. Adding one entry beyond MaxHighScores keeps the best scores and evicts the worst.